Reading or writing a selection of MFP blocks in one multi-block command goes wrong when the selected rows are not contiguous. The command starts at the first block's address and uses the row count, so gaps get the wrong blocks. Non-contiguous selections should read and write the correct blocks.

Both the multi-block read and the multi-block write take the starting address from the first row's Block (parsed with StringToByte as hex) and the block count from newList.Count. The command then covers that many consecutive blocks from the start. If the user selects, say, blocks 2, 3 and 7, the device gets 2, 3 and 4 instead. Reads put the wrong data into rows, and writes put data into blocks that were never selected. The range is only right when the last address minus the first address plus one equals the count.

Splitting the list into contiguous runs would be more efficient, but readBlockByBlock and WriteBlockByBlock already exist. I'll check that condition first and hand off to those when it fails, returning early before the Convert.ToByte and buffer setup. This assumes newList is sorted by address, which I still need to confirm. An unsorted contiguous set could pass the check or fail it in ways I need to think through. Tests should cover a contiguous range, which keeps the batch path, and a gapped selection, which falls back and touches only the selected blocks.